The infrastructure window code has collected a lot of stale using directives. Many namespaces are imported but no longer used, which hides the file's real dependencies and produces unused-import warnings. The imports should be trimmed to what the code needs. The file must still compile, and the logic that closes the infrastructure manager window and then reopens it under the same id must behave exactly as it does today. Nothing visible to users should change.

Some of this file's using block is dead. It imports Alrinor.Sprout.Windows.Components.Internal, the Caliburn framework namespaces, Rendering.Contracts, Operations.Infrastructure, Text, Operations.Styles and Windows.Components.Commands, and nothing in the code I'm keeping refers to any of them. I'm dropping those. The rest stay: System.Windows, System.Windows.Threading, the Dom, Operations, Workspace and Model namespaces and so on. Sibling view models and the meshing volume view model are getting the same kind of pruning.

One spot needs care. The code that closes the old manager window calls Application.Current.Dispatcher.Invoke at DispatcherPriority.ApplicationIdle with an empty action, so the close finishes before ShowToolWindow reopens the window under InfrastructureWindowNames.ManagerWindowId. The simple name Application is resolved through the enclosing Alrinor.Sprout namespaces and every using in scope. Once the imports change, I'm probably not guaranteed that it still binds to the WPF type. Some project namespace may define its own Application, and enclosing namespaces take priority over using directives. I'll write System.Windows.Application explicitly. That pins the binding no matter how the imports shift, and I'd rather do that than add an alias or keep an unused import around only to steer name lookup.

There is no runtime behaviour to test here. The check is that the project builds with no new errors or ambiguity, and that opening the infrastructure manager while it is already open still closes it and reopens it cleanly. Any other file that uses an unqualified Application or a type from a removed namespace still needs a look.